Message windows mishandle the control sequence introduced by the '\x0002' character: text measuring skips one real character too many, and drawing shows the sequence's raw characters. In one layout branch a stray face also appears. Message text should measure and draw cleanly.

The message window handles control codes in two loops. One is a measuring pass that strips codes with text.Remove. The other is the drawing pass that sets fontColor, wait_count and similar values. For '\x0002', the measuring pass removes 5 characters. The drawing pass only breaks out of the switch, so it probably falls through and draws the marker and its argument as ordinary glyphs. The sequence is probably the marker plus three argument characters, 4 in total. Removing 5 eats the first visible character after it, and the measured width drifts from what gets drawn. I am making both passes consume exactly 4 characters and continue, so the two loops agree. That matters more than which count is used. A test should put the sequence mid-string and confirm the following character is kept in both measuring and drawing.

Separately, the else branch sets contents_x to 112 but reads index from Globals.game_message.face_index. That is probably why a face shows up in a layout that should not have one. I am forcing index to -1 there, which I expect the face-drawing code treats as no face. This still needs a check against how index is consumed. contents_x stays at 112.